Sorting the active-tasks list by progress does not work: the list either fails or does not come back ordered by progress. Users need active tasks ordered by how far along they are. Time remaining, a related computed column, probably needs the same treatment.

PageStringActive fills the template's extra-select placeholder with counts.progress and a CASE expression aliased time_remaining, both unquoted. Elsewhere in this SQL, column identifiers such as "status_id", "task_id" and "start_time" are double-quoted. The sort clause probably refers to the sort column in that quoted form, which still needs a look. If so, an unquoted alias may not resolve to the same name under this database's identifier rules, so ORDER BY on progress cannot find the column.

The least invasive fix is to alias both computed columns with quoted lowercase names, "progress" and "time_remaining", so they match the convention the rest of the query relies on. The alternative is to special-case these columns in the sort-building code, which would spread the quirk around. The calculation and the joins stay as they are. Any code that reads these columns from the result by name should still match. A test should create two processing tasks with operation progress 80 and 20, fetch the Active list sorted by TaskColumnType.Progress, and assert that the 20% task comes before the 80% task.